The master-side pointer view's drawing and pointer-update code is hard to read. In the draw path, the clip bounding box has an unhelpful name and is fetched from the context twice in the same pass. In the pointer position update, the saved previous hotspot is named as if it were a difference. The debug-log category is written as an opaque decimal literal. I want this cleaned up with clearer names and a single read of the clip box, so that the next person who touches the cursor code can follow it. Behaviour must not change.

Right now the draw routine calls context.GetClipBoundingBox() into a variable named cg. It flips that rectangle from the layer's bottom-left origin into desktop-image space using DesktopSize.Height, offsets it by viewOrigin, and crops the desktop image. Later, inside the cropped branch, it calls GetClipBoundingBox() a second time into cg2 and passes that to DrawImage with a Copy blend mode. Between the two calls the code only builds screenCoordinates and crops the image. Nothing I can see changes the clip, so both calls should return the same rectangle. I'll rename the first one clipBox, use it in both places, and drop the second call. That removes a redundant call and makes it obvious that the crop and the draw use the same box. Still to check: whatever lies between the two calls outside these lines, such as the crop call itself, must not touch the context's clip state. If it did, reusing the first value would change what gets drawn.

In UpdatePosition's image-only branch, deltaHotPoint holds the hotspot as it was before HotX/HotY replace pointerHotPoint. It is not a delta. The real delta is computed afterwards as old minus new when the frame is shifted. The comment gives an example: the hotspot moves from 4 to 10 in X and the frame shifts 6 to the left. The name oldHotPoint matches what the variable holds and makes the arithmetic read naturally. The signs stay exactly as they are: X adds old minus new, Y subtracts old minus new. So does the guard on pointerFrame.X differing from float.MaxValue with cursorImageNoMask present.

The log mask 2097152ul equals 0x200000. Writing it in hex shows it is a single bit flag, which is how a category mask should be read. I'm only changing the notation, not the value, in both Log.WriteDebug calls. I'm not inventing a named constant for it, because I haven't checked whether the logging code already defines one. If it does, using that would be better later, but this stays a local edit.

I considered keeping both clip reads for defensive reasons. A clip box fetched at the moment of drawing can't go stale. But it is read from the same context within one draw pass, so the second call adds noise and no protection. The lock(this) section below, which guards pointer images against SetPointer, is left alone.

Testing should pin down behaviour rather than names. For a given desktop height, clip rect and viewOrigin, the crop rectangle must be the same as before. The worked example in the comment is a good case: height 800, clip y 100, height 50 gives image y 650. For a hotspot change, the frame must shift by old minus new in X and the opposite in Y. A case where HotX is -1 must leave the frame unchanged.